The list window's Create, Modify, Delete and Select buttons do not get labels or behaviour from their button templates. Users should see "&Créer", "&Modifier", "&Supprimer" and "&Sélectionner", and Select should close the window with OK. The existing list test should confirm this.

The button template's switch handles types such as Assistant, setting a label, an icon name, a DialogResult and a size. Create, Modify, Delete and Select fall through with no case, so the list window's vButtonCreate, vButtonModify, vButtonDelete and vButtonSelect probably end up without their labels. I am adding a case for each type rather than setting text in the list window, so every form using these templates shares the same look. Create gets no icon name. Select returns DialogResult.OK and is 90 wide, since "&Sélectionner" is longer than the 75 used elsewhere. The other three keep DialogResult.None because they open forms or act on the list and must not close it.

In the list test, after the three items load, I check the four labels by button name in order, and that Select's DialogResult is OK. The existing check that Modify starts disabled should still hold. It is worth confirming that the OnSelect handler still sets choisi now that Select also closes the window through its DialogResult.